The builder code for AST nodes such as OraCommitBody is cluttered with explicit upcasts, like casting a choice builder to its BaseBuilder base just to call Build(). This makes the builders hard to read and review. The builders should read plainly, with no change in behaviour.

In OraCommitBody's builder, both paths take the nested result when clauseBuilder is non-null and write it back into clause. The origin path then calls Origin.Copy, and the other path calls OraEmit.Instance.CommitBody. Both spell the nested build as a cast of clauseBuilder to Zenletia.Common.AST.BaseBuilder of Choice<OraCommitCommentWriteClause, OraCommitForceClause> before calling Build(). That cast is an upcast. The builder is probably a ChoiceBuilder over the same choice type, so Build() should be callable on it directly with the same return type. I'll confirm that the builder type exposes a Build() that resolves to the same method, so dropping the cast doesn't pick a different overload.

The same clutter appears in the sibling nodes. There are redundant casts on Origin, on arguments already of the right type, and on Choice.Read, so I'm cleaning those up together. Some builders don't appear to use a cast here, and those stay as they are. The write-back into the field must stay, as must the ArgumentNullException handling. A test should check that a nested builder's result is used and stored back, and that the plain value is used when no builder is set.